The family invite repository is mostly a shell. Its constructor stores its dependencies but never listens for changes to the family_invites table. The realtime handler is empty. There is also no way to read invites. A guardian cannot see which invites are still pending for their family, and a signed-in user cannot see invites addressed to their own email. Other screens also cannot react when an invite is created, accepted or deleted. Listing and live updates should work the same way they already do for the other cloud-backed repositories.

Right now the constructor only assigns _supabase, _auth and _logger. HandleRealtime exists but its body is empty, so the Changed event never fires. My plan is to register a background subscription with realtimeGate.SubscribeInBackground("family_invites", …), the same way the reader notes and access grants repositories do. The gate gets a factory, so the listener is only created when the gate calls it and not during construction. The handler has to pick the right payload. On a Delete event the new model is empty, so I read OldModel, and otherwise I read Model. If the row is non-null, I raise Changed with the event type and the row mapped through ToModel. When the row is null I emit nothing. The reader notes repository handles that case with an Empty event instead, and the family invites approach is probably enough here.

There are two read paths. ListForCurrentFamilyAsync resolves the family through _auth.GetFamilyIdAsync. That call can return null when no app user record exists yet, and in that case I return an empty list instead of querying. GetPendingForMeAsync uses _auth.CurrentEmail. If the email is null or whitespace it returns empty. Otherwise it filters with ILike on the trimmed email, so a case difference between the invited address and the login address still matches. Both queries keep only status "pending" and sort by expires_at ascending, so the invites closest to expiring come first. I use string Filter calls rather than LINQ Where, which keeps the column names explicit.

Tests should check three things. Both list methods return empty without touching Postgrest when there is no family or no email. Delete events map the old row. The email match ignores case and surrounding whitespace.